The "your info" UI test is flaky. Sometimes it taps the lists tab while the first load of "para ti" recipes is still running. When that happens, the list keeps showing recipes instead of switching. The test should wait until loading has really finished before it taps the tab.

The test opens the info view and waits for the user name and counters. It then waits only until RecipeListStatus reports Completed, checks that the list holds recipes, and runs TabSelectCommand with "2". The status can read Completed while the lists/tops load is still in flight. The lists tab does not wait for a load that is already running, so a tap that lands in that window leaves the "para ti" recipes on screen and the later assertions fail at random. I could change the view model so a tab switch cancels or waits on the running load, but that is a behaviour change beyond this test. I'd rather make the test match how a real user acts, which is tapping after loading ends.

So the wait condition also requires that IsloadingListsTops is false. I'll add a short comment explaining why. The favorites test has the same kind of race before its lists command, so it also waits until IsLoading is false. What the test should pin down is that once loading is over, choosing tab "2" actually replaces the recipe items.